The VB6-facing settings windows interface names its turnstile, background scanner and batch import settings types as if they lived in the UI namespace. They belong to the core workstation devices namespace. The interface should take those shared settings objects, so VB6 callers can pass the same objects they already save and load as XML.

Right now IVbWorkstationDevicesUis declares ShowTurnstileConfigurationWindow, ShowBackgroundScanSettingsWindow and ShowBatchImportSettingsWindow with ref parameters qualified as Dalladex.WorkstationDevices.Ui.VbTurnstileConfiguration and so on. The settings classes, with their WriteObject/ReadObject XML round trip, live in Dalladex.WorkstationDevices. The tests use them from there. So the interface points at types the UI namespace should not own, and it won't line up with the class that implements it. VbWorkstationDevicesUis sits in the Ui namespace and names the types unqualified, so they resolve to the parent namespace.

I'll keep the fully qualified style the interface already uses and only correct the namespace. I won't add a using and shorten the names, because that would quietly change how the interface reads. Copying the types into the Ui namespace would split the settings into two incompatible COM types, so that's out too. The method names, their order and the ref semantics stay exactly as they are, which keeps the COM layout unchanged. A few UI files also import Dalladex.WorkstationDevices.Ui.Properties, which they probably no longer need. That needs a look.

A test should pin down that the settings objects round-trip through XML. It should also check that GetBatchImportScannerName returns "Opticon 2001" for Opticon2001 and an empty string for Count.